Each service that reads or writes JSON keeps its own private copy of the same web-style serializer options. This is duplicated boilerplate, and the copies could drift apart. The installation registry should rely on the framework's shared web defaults, with no private options field of its own. The on-disk marker format must stay unchanged.

Right now InstallationRegistry holds a static Json field, built with new(JsonSerializerDefaults.Web). It uses that field both when it reads each .pslauncher-install.json marker into an InstalledVersion and when it writes the marker after an install. The framework already provides JsonSerializerOptions.Web, a cached instance built from those same web defaults. Using it directly drops the field and gives the same camelCase, case-insensitive behaviour. I prefer passing JsonSerializerOptions.Web explicitly over just dropping the options argument. The plain JsonSerializer overloads fall back to general defaults, which would change property casing and break compatibility with markers already on disk. The HTTP-based services are a different case: the System.Net.Http.Json helpers already default to web options, so those calls can simply drop the argument.

The catch for IOException and JsonException stays as it is. Also, the using for System.Text.Json has to stay here, because JsonSerializer is still referenced. A round-trip test should check that a marker written with the old options still loads into the same InstalledVersion. It should also check that a freshly written marker keeps camelCase property names.